The Quick Start Guide command cannot find the bundled user guide PDF. The computed path comes out as a URI-style or Windows-only string, so the guide does not open, especially off Windows. It should resolve to the PDF beside the installed program on any platform.

Right now the help handler takes the executing assembly's `GetName().CodeBase` and passes it to `Path.GetDirectoryName`. It then appends `\K-Sketch-1.0-User-Guide.pdf` to the result. `CodeBase` is a URI (`file:///…`), not a file-system path, so the directory that comes back keeps a `file:` prefix. The hard-coded backslash also breaks the path on systems that use `/`. The tests set `XDG_CONFIG_HOME`, which suggests the app runs on Linux as well. `CodeBase` is also obsolete on newer runtimes.

I'll use `executingAssembly.Location` instead, because it is already a plain local path. I'll join the file name with `Path.Combine` so the platform's separator is used. I considered keeping `CodeBase` and parsing it with `Uri.LocalPath`, but that keeps an obsolete API for no benefit. One edge case still needs a look: `Location` can be empty for assemblies that are not loaded from disk, and the directory lookup would then fail. The debug print of the path stays as it is. A test should check that the resolved path points into the assembly's directory and has no URI scheme in it.